The mailbox settings class hard-codes its validation limits as bare numbers: host name length, user count, IPv4 setting count, DNS server count, Wi-Fi count and SSID/password lengths, chat token and URL lengths, refresh token length, alert and SOS code counts, log path and portal URL lengths, diags log number length, and the default keyboard layout. The project already keeps these limits in one shared place, so the copies here can quietly drift from it. Please make every one of these checks and its log message use the shared values, with no change in behaviour.

Right now every validating setter in this class compares against a literal. The host name setter rejects anything longer than 255 after trimming. The keyboard getter falls back to 1033 when `_keyboard` is zero. The user and Wi-Fi lists are capped at 12, the wired IPv4 list at 2, DNS entries at 4, SSID at 32 and Wi-Fi password at 64. The chat continuity token is capped at 64 and the chat spec URL at 128. The refresh token is capped at 256, alert and SOS code lists at 5, a single alert code at 18, the activity log path at 64, the web portal URL at 128 and the diags log number at 10. The log messages repeat the same literals by hand.

The cause is plain duplication. The shared `Constants` class and `KeyboardInfo` already hold these limits under names like `MaxCountDns`, `MaxCountUsers`, `MaxStringLengthWIFISSID` and `KeyboardInfo.Default_Keyboard`. The DNS setter's `FatalIf` message even reads "Constants.MaxCountDns >= value.Count" while the code compares against 4, so the author clearly meant the constant. If someone changes a limit in the shared place, this class keeps enforcing the old number, and other components would accept data that this one rejects or store data that this one refuses.

I will swap each literal for its matching shared member, both in the comparison and in the log text, so that the number reported is always the number enforced. I could add local private constants in this class instead, but that only moves the duplication. Changing the checks themselves is out of scope. That covers turning `>` into `>=`, moving the trim in the host name setter, and changing which result code is returned. The comparisons keep the same direction and strictness, so only the source of the number moves.

The main risk is a value mismatch. Before relying on "no behaviour change", I still need to check each constant against the literal it replaces: `MaxStringLengthHostName` against 255, `Default_Keyboard` against 1033, `MaxCountIPv4Settings` against 2, `MaxCountWifiSettings` against 12, `MaxStringLengthDDVAlertCode` against 18, `MaxDiagsLogNumLen` against 10, and so on. If any differs, this becomes a real limit change and must be called out. I also need to confirm the constants are compile-time `int`s, or at least types that compare cleanly with `Length` and `Count`, and that string concatenation in the log lines still renders a plain number. The comment in the DNS setter still says "limit of 4 servers". It stays accurate only while the constant is 4, so it needs a look too.

No other file has to change, because the constants already exist. A quick search of the file for any leftover bare limits is worthwhile so the cleanup is complete. `MaxDiagsLogNumLen` breaks the `MaxStringLength…` naming pattern, but I will use it as it is.

Tests should pin the boundaries through the constants. For each setter, a value exactly at the limit is accepted, and one past it returns `Overflow` or `StringOverflow`. For `SetDiagsLogNumber` the over-limit result is `Failure`, and the host name setter logs a warning and skips the name. The tests should also check that a zero `_keyboard` reads back as `KeyboardInfo.Default_Keyboard`. Ideally a test also asserts the current constant values, so any future edit to a shared limit is a deliberate, visible decision.